When I return checked contracts from the procurement execution grid before the order has been saved, every row disappears, including those still waiting to be returned. Only the returned rows should be removed, so that pending contracts stay visible and can still be handled.

Right now, after ExecutesituationBll.ReturnByContractCodes runs for the checked contract codes, the handler calls SearchAndBindData to reload the grid, on the assumption that the stored state is the truth. That assumption fails when the order has not been stored yet. Reloading by its id then probably returns nothing, so the rows still waiting are lost along with the returned ones. A reload cannot be made correct here, so I'll delete the checked rows locally by calling Delete on each DataRow in chkList instead of rebinding.

Deleting rather than removing leaves those rows in the DataTable with RowState Deleted. Reading a column on such a row throws. So the loop that collects contract codes from dt.Rows has to skip deleted rows before it reads gcContractCode. Other places that walk this table's rows should also be checked for the same problem. A test should return a subset of rows on an unsaved order and confirm that the rest remain. It should then run the code collection again and confirm that nothing throws and no returned codes come back.